The store and folder lookup methods, plus one property flag, need to go by the names callers are expected to use: GetRoyalObject<T>, GetAllChildObjects and IsCredential. Lookups must return exactly the same results as before.

Right now the store's GetRoyalObjects<T> walks every DallaRex and concatenates what each document's own GetRoyalObjects<T> returns. RoyalFolder has a recursive method with the same name, which takes an objectScope defaulting to ExcludeTrashcan. GetChildObjects resolves an ID through GetObjectByID and, when the target is a RoyalFolder, returns GetChildren(false). The property flag is IsPassword, set from the constructor's isPassword argument. The job is purely a rename. I am not adding forwarding aliases under the old names, so every caller has to move in step.

That means renaming the folder method and its recursive self-call, updating both FindDuplicateName lookups in the utils along with the comment that names the method, and updating the tests. The DallaRex-level method is probably renamed too, but that still needs a look. The constructor keeps its isPassword parameter and still passes it to RegisterProperty. Tests should check that behaviour is unchanged: two credentials found, {web, ssh} under sub, an empty result for the non-folder rds, and trashcan contents still excluded.